Window callbacks across the UI compare the incoming command type against a scattered set of per-widget constants for the same events, such as a button press or a hover. This makes handlers hard to read and easy to mismatch. They should all test one shared set of command-type values instead.

In this dockyard sell-ship child, FUNC_WND_SHIP_LIST switches on GVChildGridShip.CB_SELECT to react to a ship being picked in the grid. FUNC_BTN_SELL_SHIP checks for GVWndComBtnFlex.CB_OVER before choosing the hover message, which differs when the ship is the flagship. Each widget defines its own constants for the same kinds of event, and elsewhere buttons use names like E_BT.BUTTON, CT_PRESS or IW.CMD_LCLICK_U. That spread is the problem. GVWndComBtn now posts E_COMMAND_TYPE.OVER_ON, OVER_OFF and COMMAND, so handlers have to compare against the same enum or they will stop matching.

I am mapping the grid selection to E_COMMAND_TYPE.GRID_SELECT and the hover to OVER_ON. I am not adding local aliases, because they would bring back the same spread. The enum member has to be cast to int, since _type is an int. I still need to check that the grid and flex-button widgets really post GRID_SELECT and OVER_ON, and that no other caller relies on the old constants. A test should select a ship in the grid to confirm m_rSelectedUID gets set, and hover the sell button on both a flagship and an ordinary ship to confirm the right message shows.